When the radar board sends frames faster than the program handles them, some are lost. If two frames are already waiting on the data port, only the first is processed and the second disappears, so frame numbers skip and heatmaps go missing. After a tuning command such as clutter removal, part of the board's reply can stay unread and get taken as the answer to the next command. Malformed packets are not reported back to the caller. Every frame the board sends should be processed in order, and each command's reply should be fully consumed.

Today the receive thread loops, sleeps 10 ms and calls dataCheck. Once ByteNum reaches totalPacketLen, dataCheck clears dataRcvCHeckCnt, reads all ByteNum bytes waiting on serialPortDat and writes them to the raw log. Only if isDataProcEnd is true does it copy them into rawData for the timer's rawDataProc to parse. So when two frames arrive together, the whole buffer is swallowed as one "packet" and the second frame is gone. When processing is still busy, the bytes are read and thrown away. Either way a frame is lost and the header search starts over in the middle of the stream.

My fix is to leave the port alone until the previous packet is done. Only when isDataProcEnd is true do I read, and I read exactly totalPacketLen bytes. Anything after that stays in the port buffer, so the next dataCheck starts at the next frame's header. I considered still reading everything and splitting it into frames myself, but that needs a queue and a second copy of the header parsing. Letting the serial buffer act as the queue is simpler. As a side effect, dataRcvCHeckCnt is cleared only when a packet is actually taken. That seems right, because after more than 18 timer ticks with no taken packet rawDataProc restarts the radar with cmdRaderStart.

rawData and isDataProcEnd are shared between the receive thread and the timer, with no ordering between them. I add a private lock object and wrap both the dataCheck call in the thread loop and the body of rawDataProc in it. Then a new packet can never replace rawData while dataProc is parsing it. cmdRaderStart is also called while the lock is held, so the receive thread waits during that send. That is probably acceptable, but I should keep it in mind.

Three smaller fixes go with this. First, in the header or packet parsing path, a negative pos currently falls through, and retVal says nothing. I set DataProcError and retVal to pos so the caller can see the packet was bad; how callers use retVal still needs a look. Second, the heatmap save clears issave inside Task.Run, so a second tick can start another save before the task runs. I clear the flag before starting the task. Third, in the loop that reads the board's reply after a command, I sleep 5 ms per pass so the rest of the reply has time to arrive before the loop gives up.

Tests should cover two cases. One writes two complete frames into the data port before anything reads, then drives startDataTask and repeated rawDataProc calls like a busy window's timer would. It should assert that frame numbers 1 and 2 are both seen and that the second heatmap peak is in the right place. The other answers a clutter-removal command about 30 ms late on the CLI port. It should check that the line sent is "clutterRemoval -1 1" and that BytesToRead is zero afterwards. These need the data port served as a named pipe and the CLI port as a pseudo-terminal.